Several methods on the SDK's Entity wrapper make callers spell out arguments that nearly always take the same value: the update flags for EndUpdate, the model index, the decal tint, and the bone and transform for animated model instances. Mod code is wordier than it needs to be because of this. Callers should be able to leave out those common values and still get the usual behaviour.

Today EndUpdate takes its flags with no default and passes them unchanged to INTL_EndUpdate. GetModelInstanceModel needs an index. AddDecalInstance needs a raw uint tint, which it forwards with no packing. AddAnimatedModelInstance exists only in the form that takes a model, a bone and a Transform. I plan to give EndUpdate a default of EntityUpdateFlags.Full, the index a default of 0, and the tint a default of 0xFFFFFFFF. I take that all-ones value to mean untinted, though the native side decides what a tint means. Callers that pass these arguments now behave exactly as before.

The animated model case needs an overload rather than a default parameter. Transform is a struct and Transform.Identity is not a compile-time constant, so it cannot be a default value. I am adding AddAnimatedModelInstance(model, bone = -1), which calls the three-argument form with Transform.Identity. A bone of -1 attaches the model to no bone. I still need to check that the existing three-argument overload has no default on its transform. If it does, a two-argument call could become ambiguous. Existing callers that pass bone 13 and an explicit transform should resolve as before.

Tests should confirm that each shortened call reaches the native layer with the same values as the full call. They should also confirm that a one-argument AddAnimatedModelInstance uses bone -1 and the identity transform.